The enemy and bullet scripts are written in a stiff, verbose style that is hard to read and maintain. Examples are typeof-based GetComponent calls with casts, fully qualified UnityEngine.Object.Destroy and Instantiate calls wrapped in casts, and locals set to null and then reassigned. In gurune there is also a throwaway flag compared against bakuhatu. The scripts should read as ordinary idiomatic Unity C#, with gameplay behaviour left exactly as it is.

In gurune, Start fetches the Animator and AudioSource through GetComponent(typeof(...)) with explicit casts. Destroy and Instantiate go through UnityEngine.Object with casts to UnityEngine.Object. LoadBullet declares bullet as null before assigning it. OnCollisionEnter2D creates a local flag, sets it to true, and then tests bakuhatu == flag, which is just bakuhatu. None of this is wrong, only noisy. Since gurune derives from MonoBehaviour, the inherited Destroy and Instantiate and the generic GetComponent<T> do the same job with less ceremony.

I'll switch to GetComponent<Animator>() and GetComponent<AudioSource>(), and call Destroy(gameObject, 0.664f) and Destroy(gameObject) directly. LoadBullet will declare and assign in one step; it still needs the (GameObject) cast because prefab is passed as-is, and I haven't confirmed how it is declared. The flag goes away and the condition becomes if (bakuhatu). Damage must stay 5 during the explosion and 1 otherwise, the bullet offset stays at -8 in y, and the delay stays 0.664. The same tidy-up applies to the sibling scripts: HandoMigi, hando, meteo, the two bullet classes, kimitu, desu and goal. In those I'll drop the ((Component) col) casts and inline the temp Vector2 while keeping the cast to Vector2. In goal I'll use escape != null in place of the UnityEngine.Object comparison, which keeps Unity's overloaded null check. The hando scripts still return null from LoadBullet; I'm not touching that here. A play-through test should confirm that contact damage with and without bakuhatu, the timing of the explosion destroy, bullet spawn positions and the score on Dead are all unchanged.